When a generator runs out of Firewood it stops producing energy, but the workshops next to it still count as powered. Because they think they have electricity, they keep asking porters for Wood ahead of the generator's Firewood. The generator never gets refuelled and never starts again. Workshops should be powered only while the generator is actually giving energy, and should lose that service as soon as it stops. That way the generator gets its Firewood back and restarts on its own.

When the grid recalculates, it adds up the output of every generator through CalculateTotalEnergy. If that total is zero or below, it fires EventGridRecalculated and returns early. The comment there says listeners are told the grid is empty because the distribution set was just cleared. But nothing in that early return updates which users each generator's range covers. So the workshops probably keep their old entries and still report IsNeededServiceProvided as true. In practice they keep outbidding the generator for porter deliveries: they want Wood, it needs Firewood. It burns one Firewood a cycle, so once it runs dry it can never refill.

The fix I want is small. On the zero-energy path I'll call RefreshGeneratorStructuresInRange before invoking the event, so every range drops its users. I'll also update the comment to say so. I'm keeping the early return rather than sending zero energy down the normal distribution path, because that path is built around sharing out a positive amount. Refreshing the ranges is the part that actually clears the stale state. I still need to check that the refresh rebuilds correctly when energy comes back, which the normal path should handle.

The test should cover the whole cycle. I'll give the district 80 Firewood and place a generator at 10,14 with workshops at 11,14 and 10,15. Then I'll run the game 30 frames at a time until day 8 or until a restart is seen. After each step, each workshop's IsNeededServiceProvided must equal whether ProvidedEnergy is above zero. I'll also count transitions so the test fails if the generator never stops, or never starts again after stopping.